The WCF service classes in Drarara.Base.ServiceInterfaceWCF, such as IFComboServicio, still implement the old I*Servicio contract interfaces. The service contracts are now meant to go by the I*SC names. Each host class should implement its matching renamed contract so that the endpoints and project stay consistent and build cleanly.

Each host class here, like IFComboServicio, is an empty per-call class. It inherits its behaviour from the matching SVC base class in Drarara.Base.ServiceInterface, such as IFComboSVC, and names its contract as IIFComboServicio. The contracts are moving to the I*SC naming, so the host should implement IIFComboSC instead. I am changing only the interface in the class declaration. The base class, the PerCall ServiceBehavior and the empty body stay as they are. The using directives for Drarara.Base.Common and Drarara.Base.Modelo look unused in a body this thin, so I am dropping them.

The same edit goes into every sibling host: Usuario, Etiqueta, Pista, Empresa, Semaforo and the rest. Where a summary comment names the old interface, I am updating the comment too. The .svc markup and the config contract names that point at the old interfaces probably need a look as well. The check to pin down is that each service still builds and its endpoint still resolves to the renamed contract.